Address lookups create a web client for the geocoding service on each call and never release it, so network resources can linger, especially when users search repeatedly. The client should be released once the response arrives, without changing what the lookup returns or how misses are handled.

Right now GetPosFromAddress builds a RestClient from the configured GeocodingApiUrl, executes the search request and simply drops the client. RestClient is disposable and probably wraps an HttpClient and its handler, so every lookup leaves those alive until the garbage collector gets to them. The weather archive call and the ping check follow the same pattern, and I'm treating all three alike. Keeping one shared client would also work, but the settings value is read on every call and the lookups are rare. A using block scoped to the single Execute call is the smallest change that releases the client.

Only the client moves into the using block. The request is built beforehand, and the response is declared outside so it stays usable after disposal, because the content check and the parse of the "results" array run after the block ends. What a test should pin down is that a found address and a miss without "results" give the same outcomes as before.